The data manager's cache gives wrong or broken answers in a few cases. Correction favorites saved for one bend part are returned when another part asks for them, and clearing the cache leaves them in place. The getters for the cached part can throw a null reference if the cache is cleared while they run. Previews of available bend parts come back empty whenever no current part is loaded. Operators should only ever see favorites for the part they are working on, and these lookups should return nothing instead of crashing or silently failing.

Right now the setter for correction favorites takes a bendPartId and ignores it. It just replaces _correctionFavoritesCache with the list it is given. GetCorrectionFavorites validates bendPartId, stepId and the list for null, then filters the list, but it never checks which part the list belongs to. So after favorites are loaded for one part, asking about any other part returns the first part's entries. ClearCache clears images, the bend process and the available-parts list, and it leaves the favorites alone, as its own comment says.

For favorites I want to keep the single-part model the rest of the cache already uses, so a dictionary keyed by part id is not the way. I will store the owning id next to the list when it is set, and have GetCorrectionFavorites return an empty result when the requested id does not match that owner. ClearCache then only needs to forget the owner id, and that hides the stale list. I would rather drop the id than clear the list, because the list is assigned by reference from the caller and clearing it could probably change the caller's collection too. The new id check sits in the early guard with the other argument checks. I should make sure it reads the field consistently with how the list itself is read there.

The second problem is in every getter keyed on _cachedBendPart. Each one checks _cachedBendPart == null outside the lock, then dereferences _cachedBendPart.Id inside it. If ClearCache takes the lock in between and resets the part, which the reasoning here assumes and I still need to confirm, the dereference throws. Moving the early check inside the lock in every method would be a larger change. Using _cachedBendPart?.Id inside the lock is enough, because a null part then simply fails to match and the method falls through to its existing "not found" return. The upper and lower tool position getters also build allSetups from _cachedBendPart.ToolSetups before the id comparison. That needs the null-conditional too. A null allSetups is never counted, because the id comparison comes first and short-circuits, as long as bendPartId is non-empty by then. I still need to confirm that each method's early guard ensures this.

GetPreviewOfAvailableBendPart returns null when _cachedBendPart is null, but it serves entries from the available-parts list, not the current part. That condition is wrong, so I will keep only the empty-id check. Then previews work before any part is loaded.

I will update the comments to match. The one on GetBendPart2DPreview now says the comparison is null-safe, and the ClearCache comment now says favorites are cleared too. Nearby work in the gateway client raises PairingKeyRevoked, trims a trailing slash from the API URL, and materialises mapped favorites inside the try. That is related but does not need anything from this class, beyond the favorites list it passes in now being concrete.

Tests should check several things. Favorites set for part A come back for A and come back empty for B. After ClearCache no favorites come back for A. Each getter returns its fallback and does not throw once the cache has been cleared. GetPreviewOfAvailableBendPart returns an image for a known available part even when no current part has been cached. Forcing the race between the outer check and ClearCache is hard to do reliably. A direct test of the cleared state inside the lock is probably enough.